When an NPC dialog panel opens and no view can be found for the NPC, the panel's distance check still runs against a stale NPC position. This can close or keep the panel based on an unrelated NPC. When no NPC view exists, the distance check should be skipped.

Right now the setup code assigns m_NpcPos only when F_GetNpcByModelId returns a non-null m_NpcView. If it returns null, m_NpcPos keeps its earlier value, which is probably a position from a previously opened NPC or a default. In Update, once the opening period has passed, the plain else branch always computes the Vector2.Distance from the player's V_Grid to m_NpcPos. That check then acts on a position that has nothing to do with the current NPC. The existing comment even describes the earlier value being kept on purpose for this check.

I want the least invasive fix. I'll guard that else branch on m_NpcView != null, so the distance logic runs only when a real view set m_NpcPos. Resetting m_NpcPos to some sentinel would still leave a meaningless distance to compare. I'll update the comment to match. While m_NpcView is null, the panel simply never closes by distance. A test should open the panel for an NPC with no view and confirm that Update neither closes it nor reads m_NpcPos. A second test should confirm that the distance check still works when the view exists.